Voiding a sales invoice goes through even while a customer return against that invoice is still active. The void then takes back the whole invoice on top of the goods already returned, so stock and balances end up doubled. Such a void should be refused with a clear message that names the return.

Today VoidSalesInvoiceCommandHandler rejects an invoice that is already Cancelled and checks the reversal date against the invoice date. It never looks at CustomerReturns. A return that still stands has already reversed part of the goods and money. The void reverses the entire invoice, so those returned goods get taken back twice. I'll add a check after the already-voided guard. It queries CustomerReturns for this company and this SalesInvoiceId, skipping deleted and Cancelled returns, and collects their DocumentNumber values. If any come back, it fails with "Invoice X has return Y. Cancel the return first." When there are several, the numbers are joined with ", ".

Refusing the void is simpler than netting the return out of the reversal. The user cancels the return first and then voids. A cancelled return must no longer block. The test should pin the exact error text while the return stands. It should also check that stock (44) and balance (1400) stay unchanged after the refused void.